Every call site in the scheduler service actions casts the result of SchedulerFactory.GetInstance() back to SchedulerFactory, or casts GetComponent() to IScheduler, before using it. The casts add noise, hide the real types, and tie each caller to a detail the factory should already supply. Callers should use the factory instance and its component directly, with behaviour unchanged.

In the job-log update action, both branches build a SchedulerFactory the same way: the relative branch (GetJobLogRelative or GetGroupJobLogRelative), and the branch that matches a config whose "time" entry equals the requested time. Each writes (SchedulerFactory)SchedulerFactory.GetInstance() and then calls fac.GetComponent(). Sibling actions repeat the pattern, and some also cast GetComponent() to IScheduler. Probably GetInstance() is declared with a base or interface return type, which forces every caller to downcast. Now that SchedulerFactory.GetInstance() and PrinterFactory.GetInstance() can be used without a cast, I drop the casts here and at each other call site together. Otherwise leftover casts keep implying a looser type than is really returned.

The runtime object is the same as before, so nothing beyond the casts changes. The remaining calls (AddJobLogSchedulerAction, CreatSchedule, GetComponent) and the time check stay as they are. I still need to look for other callers in the project, including any that rely on the old declared type. A build that compiles without the casts is the main check. An existing test around updating a job-log action should still pass without changes.